Two problems in the helper that manages the defrag management service. First, when reading the service Uri from configuration fails, the error is swallowed silently: the log only says "Returning null." and the cause is never recorded, so a misconfiguration is hard to diagnose. Second, the Status, Start and Stop methods create a service controller for the configured server and never release it, which leaks handles on every call. Failures should be logged with their details, and each controller should be released as soon as it has been used.

In the service Uri lookup, a bare catch logs "Returning null." at Info level and sets retVal to null. The caller gets null with no hint of why. Binding the exception lets me log it at Error level with a short message, "Unable to read the configuration for the service Uri.", and keep the existing Info line and the null return. The method's behaviour to callers does not change, only what ends up in the log. I keep catching every exception rather than narrowing the type, because narrowing would let some failures escape and change the contract. I assume logX has an Error overload that takes a message and an exception. I still need to confirm that.

Status, Start and Stop each reload CoreGlobals.Configuration and then construct a System.ServiceProcess.ServiceController for DEFRAG_MANAGEMENT_SERVICE on CoreGlobals.Configuration.Server. That controller is IDisposable and holds service-manager handles, but it is never disposed, so handles wait for finalization. Putting each one in a using block releases them right away, including when Start or Stop throws. Returning sc.Status from inside the using block is fine: the status is read before disposal. I considered caching one controller, but I don't, because the configuration, and so the server, is reloaded on every call.

Callers need no changes. A test should check that the Uri lookup still returns null when configuration reading throws, and that an Error entry carrying the exception is written. Disposal is hard to observe directly. At most, a smoke test can call Status repeatedly and confirm it still reports correctly.